The raid tests do not cover what a player does with a weapon once the raid has begun. Nothing checks that a pistol fitted at the ship's arsenal can be unequipped to the backpack and equipped again, or that it can be unloaded and reloaded from the inventory's context menu, with the rounds accounted for in the backpack. We want an end-to-end test of that flow, started from a mercenary fitted from the cargo before the operation. It should also confirm that the reload only completes once the player's turn passes, and that the game logs no exceptions along the way.

Today `StartStationVisit` boots the game, opens the arsenal for the mercenary, looks at it and goes straight back to the preparation. There is no point in that sequence where a test can fit gear, so any raid test has to accept whatever the mercenary carries by default. I want the pistol to come from the arsenal, the way a player would fit it, so the first need is a hook there. An optional `Action atArsenal`, invoked while the `[ArsenalScreen]` is showing and before `_backButton` is clicked, does that. Every existing caller keeps its behaviour because the hook defaults to null.

To fit gear, the helper opens the console with BackQuote, types `allitems` to drop the console's items into the ship cargo, closes the console, and then ctrl-clicks the slot of each requested id onto the mercenary. I call it with `pistol_p9` and `ammo_9mm`. This is more honest than writing to the inventory directly, because it goes through the arsenal's own fitting path.

In the raid I open the inventory with key I and drive everything through right-click context menus. After Unequip, the pistol should sit in `BackpackStore.Items` and `CurrentWeapon` should fall back to `fist_human`. After Equip, the same object should be the current weapon again. For the ammo I record the starting total, meaning the backpack stacks of `ammo_9mm` plus the weapon's `CurrentAmmo`. After UnloadAmmo the magazine should be empty and the backpack should hold that whole total. That checks that no rounds are lost or duplicated when they are split across stacks, which is why the counting helper sums `StackCount` over every matching item.

The reload is the subtle part. It takes the rounds from the backpack at once, so the backpack drops by `MaxAmmo` right away. But the magazine stays at 0 and the item is `Locked` until the reload's turn is over. The test should pin down both halves: the immediate deduction, and the deferred fill.

The empty weapon probably brings up a `NarrativeTextScreen` hint in the meantime. I dismiss it with a loop that clicks `_okButton` and is capped at three tries, so a missing or repeated hint cannot hang the test. Then I close the inventory, skip a turn with Space, and assert that `CurrentAmmo` equals `MaxAmmo` and that the backpack count is unchanged from after the reload. All of this runs inside `CaptureErrors`, and the test fails if any logged error contains "Exception".

One more change is needed in the shared `ClickCommand` helper. The inventory pauses its pointer for a tenth of a second after a command, so two frames is not enough before the next right-click lands. Back-to-back menu commands like these would otherwise be dropped. I'm raising the wait to ten frames, which also affects existing callers but only makes them wait longer. The comment there should state why.